In the device search dialog, clicking a row in the discovered-devices grid does nothing. The click handler is empty, so the user cannot open a module's web page and cannot load its address parameters into the form. Clicking the network-card column should open the device's IP in the default browser. Clicking anywhere else in the row should read that module's address parameters and show them. Failures should be logged, and clicking a header should be ignored. The keyword string is also wanted from outside the dialog.

Right now `dgv_devices_CellMouseUp` is an empty async handler. Clicking a device row neither selects it for reading nor opens its web page. I'll guard `e.RowIndex < 0` first so header clicks don't index a nonexistent row. If the clicked column is `colNetCard`, I pass the row's `deviceIP` cell to `openDefaultBrowser` and return. Otherwise I take the `MacAddr` cell and look up the `DiscoveredDevice` in `lisDevices` by MAC. I call `InitConnector` with the device's LocalIP, a free local port from `GetFirstAvailablePort(10000)`, and its IP and DevPort. Then I send command 0x04 via `SendFormat(mac, 0x04, username, pwd)` with a 2-second timeout and 3 tries, and hand the reply to the existing `ReceiveData` as a space-stripped hex string plus raw bytes. Reusing `ReceiveData` keeps the field-filling logic in one place instead of parsing a second time.

Edge cases: `Find` may return null if the list and grid drift apart, a cell value may be null, or the send may time out. All of these throw inside the handler, and because it is `async void` I catch `Exception` and log it with `lang_msg_SelectDevErr`. That resource key probably needs checking in the localization files. I'm making `KeyWords` public static so other code can reach it; its callers are worth reviewing. A test should check that header clicks are no-ops, that the netcard column opens the browser without sending, and that a bad row logs rather than crashes.